The progress event screen is scattered with comment tags such as "//REQ-520008-4" and "// REQ-520007-9 REQ-520008-3" on top of its constructor, overrides and handlers. They are requirement-tracking markers, not explanations. They say nothing about what the code does, they go stale as requirements move, and they clutter the class. Strip them from this screen so that only comments explaining behaviour remain. Nothing about how the screen behaves should change. This is purely a readability and maintenance cleanup.

The class carries requirement markers in two series, REQ-520007-x and REQ-520008-x. They sit above a range of members: OnAddedToStage, ShowCharacter, ShowBags, OnResize, ClaimAllUnclaimedRewards, Bags_TouchTap, InitToolTip, BtnPlay_TouchTap, ProgressEventScreen_EnterFrame, InitProgress and BtnClose_TouchTap. One also sits inside the constructor, just above the line that sets btnPlay.Visible. Some members carry two IDs on one line. None of them describes intent. They only point at some outside spec, and a reader of the file can't use them.

The fix is to delete those comment lines and nothing else. I considered rewriting each marker into a short explanatory comment. Most of these members already say what they do through their names, though, and the file already has real comments where the reasoning isn't obvious. Examples are the note in ClaimAllUnclaimedRewards about the deferred query having to be materialised before the claim, and the one in InitToolTip about only one tooltip existing at a time. Those stay exactly as they are. I also considered turning the IDs into attributes or region names, but that keeps the same coupling to requirement numbers that the cleanup is meant to drop.

I need to be careful to remove only the comment lines themselves. Several markers sit directly above a method signature with a blank line before them. Deleting just the comment line keeps the existing blank-line spacing between members. In the constructor, the marker sits between two statements, and both assignments must stay in the same order. The btnPlay visibility expression, with its MaxProgressReached check and HasPlayableLevel comparison, stays exactly as it is.

I'll only touch this file. Other screens may carry similar tags, and it's probably worth a later search across the project for "REQ-52000". That is a separate decision, though. Removing them elsewhere shouldn't be bundled in without checking whether any tooling scans for these markers. I'm not aware of such tooling, so that still needs a look before going wider.

No behaviour changes, so no new test is needed. The existing tests for this screen should pass untouched. A compile plus a quick open of the screen in the client is the sanity check: the play button's visibility, the bags tooltip, claiming rewards and closing should all behave as before. If a tracking script relies on the markers, it will report the gap, and that is the signal to look at.